ReadOrgTxt picks a file's encoding with EncodingType.GetType alone. Files whose encoding cannot be recognised are read with whatever that helper falls back to, which can garble text. Unrecognised files should be read in the encoding the program is configured for, and the method's documentation should say where the encoding comes from.

Right now ReadOrgTxt checks that the file exists and returns -1 if it does not. It then asks EncodingType.GetType for the file's encoding, opens a StreamReader with that encoding, reads all the text into m_orgdata and parses it, writing any exception to the console. The configured encoding, cd.ENCODING, plays no part. So when detection cannot tell what a file is, the configured choice is ignored. I will switch to StaticMethod.GetEncoding and pass Encoding.GetEncoding(cd.ENCODING) as the fallback. That puts the detection and the fallback decision in one shared helper instead of keeping a second detector in EncodingType.

One edge case: Encoding.GetEncoding can throw if cd.ENCODING names an unknown encoding. Because the call sits inside the existing try, that failure is only written to the console. The summary comment has to name the new helper. A test should check that a file with a BOM is still read in its detected encoding, and that a file without a BOM falls back to the configured encoding.